In FormController, both Open and ShowDialog pick the user context the same way. If the owner window is a FormBase with a UserContext, they use that. Otherwise they fall back to the controller's own UserContext. The rule is written out twice inline, so the two copies can drift apart if someone changes one and not the other. I want the rule kept in one place so that opening a form and showing it modally always resolve the context identically. The behaviour visible to callers should not change.

Today Open casts owner to FormBase and builds its context with an inline If. ShowDialog does the same cast near the top and repeats the same If, but only when the target FormBase has no UserContext yet. The two expressions are identical for now. Because they are copies, a later change to the fallback, such as a different default or an extra check, could reach one method and not the other. Forms opened by ID would then end up with a different context from forms shown directly.

I'll move the expression into a small private function on FormController that takes the owner IWin32Window and returns the resolved UserContextData, and have both methods call it. I thought about a shared field or property, but the context depends on the owner passed into each call, so a function taking owner is the natural shape. ShowDialog still needs its own ownerBase cast for setting HasModal and clearing it in the Finally block. I'll keep that cast and move it below the form setup, where it is first used. The helper casts again, which is cheap and keeps it self-contained.

The edge cases should all stay as they are. A null owner, an owner that isn't a FormBase, and a FormBase owner whose UserContext is Nothing all fall back to Me.UserContext. A form passed to ShowDialog that already has a UserContext keeps it. No callers should need changes, since the public signatures are untouched. A test should check three things. Open and ShowDialog pick the owner's context when it exists, and Me.UserContext when it doesn't. An existing context on the form is not overwritten. HasModal is set during ShowDialog and reset afterwards, even when ShowDialog throws.